Some loops in the object extension helpers in Cherry.Extension are written awkwardly. The clone code uses a switch on a boolean with a single guarded case, and the audit-property loops copy the dictionary into a list first, then reassign the deconstructed key and value to new names. I want these rewritten more plainly, with exactly the same behaviour.

In the shallow-clone routine, each property value is read with GetValue. It is copied onto the clone only when the property type is a value type and the property is writable, and that test is written as a switch on IsValueType() with one "case true when p.CanWrite" arm. A plain if testing both conditions is clearer and does the same thing, including the null-conditional SetValue when the clone's type has no matching property. In the audit-stamping code, both branches (the one taken when names contains -1, and the else branch) iterate AuditProperties.AsEnumerable().ToList(), deconstruct into key and value, and then copy those into idProperty and userName.

I'll deconstruct straight into idProperty and userName and iterate AuditProperties directly. The ToList snapshot only matters if the loop body changes AuditProperties during enumeration. The body appears to set values on source, not on the dictionary, but I still need to confirm that before dropping the copy. Iteration order and the HasProperty skip stay the same. Existing tests for cloning value-type and read-only properties, and for audit stamping on both the -1 path and the other path, should keep passing unchanged.